The V7 Evterio document-header helper still refers to document status, document type and origin values by their old per-version names, such as stPerdu, stArchive, Facture, CommandeVente, BonDeRetour and VirementDepot. The shared DataModel enumerations are being unified across the Sage versions, and the other version helpers are moving to the common names. This helper needs to follow so that it builds against the shared model. The lost-quote, archive, regime/transaction and depot-transfer rules must keep working exactly as before when written with the common vocabulary.

This helper checks document statuses and builds F_DOCENTETE headers. CheckStatutPerduMotif requires a reason for a lost sales quote and throws an ArgumentException when the archive status is used on anything other than a sales quote. The status-reason handler sets IdMotifPerteDevis to 0 for every status except lost. The sales header builder keeps DO_Provenance only for invoices whose origin is neither a return nor ChiffrageCommandeMater. It then sets DO_Regime and DO_Transaction from the document type, and sets DO_DateLivrRealisee on invoices. The purchase builder applies the same origin rule to BonAchatDirect. The stock builder treats a depot transfer specially and reads the depot number from NumeroTiers. All of this is written against member names like stPerdu, stArchive, Facture, Preparation, CommandeVente, CommandeProjet, DevisMultiple, CommandeAchat, CommandeAchatDirecte, BonDeRetour and VirementDepot.

The shared DataModel is converging on one set of names: Perdu, Archive, FactureVente, PreparationDeLivraisonVente, BonDeCommandeVente, BonDeCommandeAchat, FactureDeRetour and VirementDeDepotDepotStock. The V3, V5 and I7_70 helpers are being moved to the same names. The old names here probably stop existing, so this file has to be rewritten against the new ones.

I'd rather rename the references than keep duplicate alias members in the enums. Aliases would leave two vocabularies alive, and the other helpers are already dropping the old ones. One thing must be checked, though. The code casts document.TypeDocument into DO_Type and document.Provenance into DO_Provenance, so the mapping is only a pure rename if FactureVente and FactureDeRetour carry the same numeric values as the members they replace. I need to confirm that in the shared enum before trusting the result.

The mapping is not one-to-one everywhere, and that is where I have to be careful. CommandeVente and CommandeProjet both map to BonDeCommandeVente, but they sat in different arms: regime 21 / transaction 11 and regime 25 / transaction 21. On the purchase side, CommandeAchat and CommandeAchatDirecte both map to BonDeCommandeAchat, across the 11/11 and 25/21 arms. Which arm that type really belongs to needs a deliberate decision, and a switch cannot carry the same label twice. DevisMultiple, DevisAchat and DevisMultipleAchat have no counterpart in the shared enum, so they drop out of their switches. Whatever regime and transaction those documents end up with then depends on the code before the switch, which still needs a look. The return origin becomes FactureDeRetour. The exclusion on invoices and direct purchase notes must still target the return origin and not some other provenance.

Beyond this file, any other V7 code that still uses the old members has to move too. The I7_70, V3 and V5 helpers change alongside, and callers that build DataModel documents should be checked for old names. The archive error text stays as it is; only the enum references move.

Tests should pin down the behaviour that must not shift:
- A lost sales quote without a positive reason is rejected.
- Archive on a non-quote throws the existing ArgumentException.
- Any status other than Perdu resets IdMotifPerteDevis to 0.
- A sales invoice keeps DO_Provenance unless it comes from a return or a ChiffrageCommandeMater costing, and gets DO_DateLivrRealisee.
- DO_Regime and DO_Transaction come out as expected for each sales and purchase type, including the two order types where names merged.
- A depot transfer with a numeric NumeroTiers stores the depot id.

A plain build also has to confirm that every switch still has distinct case labels.